In the Kontrolle print preview, report preselection by checklist stops working after the first match. Once one report matches a selected checklist, no later report is switched off, even when its checklists don't match. Each report should be judged on its own. Separately, the checklist cell view models should be built once, so later lookups see the same objects.

In the loop over `DocumentKontrolleBasePrintPreviewViewModel.Kontrolle`, the `exists` flag is declared outside the loops and never reset. As soon as any report's `PreselectReportByChecklist` matches, `exists` stays true for all later reports, and the "case 2" branch never switches them off. The fix is to set `exists = false` at the start of each report iteration. I am not resetting it per checklist id, because within one report a match should still keep that report on even if a later checklist id of the same report fails. A report with an empty `PreselectReportByChecklist` still keeps its current flags. A test should use two reports: the first matches, the second doesn't, and the second must end up off.

Further down, the cell view models are built by a projection that creates new objects and calls `LoadCatalogEntries`. Left lazy, every enumeration probably rebuilds them and reloads catalogs. The lookup that takes the first result whose definition id equals the entry id would then get a fresh instance, not the one used elsewhere. Calling `.ToList()` fixes the objects once. I'd still check how the resulting collection is used afterwards.